The helpers that put an entity on a layer and give it a colour index have method names that say something else: one reads as if it sets a centre, the other as if it sets a normal. Every drawing routine (profile sheets, graticule grids, tables, ticks, labels, borders) calls them this way, so anyone reading the code is misled about what each call does. I want these operations to carry names that plainly say "layer" and "colour index" everywhere they are used. Nothing that gets drawn should change: the same layers, the same colours and the same entities.

This routine builds the entities for a profile sheet: the table frame, the ground profile polyline, a centreline, the vertical grid lines from both passes, the level labels with their two ticks each, the outer border, and, when the label table is on, the table border, two table divider lines and the pair ticks. Each entity gets the same two calls. EntityLayerSetter.SetCenter receives a layer such as tableLayer, profileLayer, gridLinesLayer, gridTextLayer or borderLayer. EntityColorIndexSetter.SetNormal receives an integer read through ResourceConstants.ReadInt32. The class names and the arguments show these calls assign a layer and a colour index. The method names suggest a centre point and a normal vector, which have nothing to do with either.

That mismatch is the whole problem. Nothing renders wrongly, but a reader sees "SetCenter(frame, tableLayer)" and has to go and check the helper. The misreading has already spread: a comment next to one of the SetNormal calls in another file says a normal is being set so that every result lies in the same plane orientation. That call only assigns a colour index. I will rename the methods to SetLayer and SetColorIndex so that the call sites describe themselves.

I considered replacing the helper calls with direct property assignments on the entity. That would fit poorly here. Every property access in this code goes through a small static helper: PolylineClosureLinetypeSetter.SetClosed, DbTextStyleIdSetter.SetTextStyle, LineStartPointSetter.SetStartPoint and so on. Breaking that pattern for just these two would make the code uneven. Adding correctly named aliases next to the old methods would also be wrong, because then both names would exist and the misleading one would keep turning up. So I will do a straight rename of the definitions and every caller.

Only the method names change. The arguments, the resource offsets passed to ResourceConstants, and the order of the calls all stay exactly as they are. In some places the order differs between entities. For centerLine, the colour index is set before EntityMatrixTransformer.Transform and the layer after it; for the label ticks, both come before the transform. I will leave all of those orderings alone. The centreline is still only added to the entity list when the offset condition holds. The extended data on the profile is unaffected.

The definitions of the two helpers have to change. So does every call site across the project, including the graticule grid routine, the other profile-table drawer using Table_Layer and Profile_Layer, and the geometry-to-drawing code that sets colour indices on polylines and DBPoints after adding them to a transaction. Because the old names disappear, the compiler will flag any caller I miss. Comments that describe these calls as setting a normal or a centre probably need a look as well, the one about plane orientation most of all, so that they do not keep the same confusion going in prose.

For verification, the main check is that the build succeeds with no remaining references to the old names. A test should then pin down that the generated entities are unchanged. After building a profile sheet, the frame, profile, grid lines, labels, ticks and borders should carry the same layer names and colour indices, and the list should hold the same number of entities, including the conditional centreline.